The desk screen and the controls around it still live under the old tortaTia root, with the control library under tortaTia.garsaVikControl. Other parts of the solution already use the iProCloud name, and some files even refer to tortaTia.iProControl, so the naming is inconsistent. Move this main desk control, and the code it depends on, to the iProCloud root with the control library under iProCloud.iProControl. Every widget on the desk must still open at runtime: patient, CC, memo, receipt, visit and both appointment variants. Behaviour must stay exactly the same.

ucDeskMain2 sits in the tortaTia.garsaVikControl namespace. It imports tortaTia.Util, Util.RXCommon, Model, Interface, RX, RXPopUp and garsaVikControl.RxControl. It refers to several types by fully qualified name: ucPatient_CC in its cast expressions, tortaTia.Receipt.ReadReceiptMaterial and tortaTia.RX.RXSetting.CreateRXSetting in the menu handler. More important are the ControlTypeName strings on the widget documents. The constructor picks ucAppointment_garsavik when UseOldApp equals "G" and ucAppointment_echart otherwise. The reset path rebuilds docPatientCC, docPatientMemo, docReceipt, docAppTime and docVisit, each with a hard-coded type name string.

The goal is to rename the root namespace to iProCloud and garsaVikControl to iProControl. This file is hard because of those strings. DevExpress's document manager creates the hosted control from ControlTypeName at runtime, so the compiler never checks them. If I move the types and leave the strings alone, the build passes, but a document can come up without its control and the desk breaks. Every string has to follow the namespace. That includes the ones in the designer partial for docPatient, docPatientInfo and the rest, which shares the class and its namespace.

I considered swapping the literals for typeof(...).FullName so the compiler keeps them honest. That would be more robust, but it changes how the designer file is written and mixes a refactor into a rename. The designer may also rewrite such expressions. I'll keep the string form and change only the namespace text. In docAppTime I'll keep the prefix-plus-suffix concatenation and change only the prefix. The class names themselves stay as they are, including ucAppointment_garsavik and ucPatient_CC with its PInfo_TabPage sub-namespace. Only the namespace part moves.

The rename is not a blanket search-and-replace of tortaTia. Some files still import tortaTia.Calc, tortaTia.Controller and tortaTia.EMR.Report, which stay where they are for now. welroRen and DevExpress imports are untouched. A file that imports both moved and unmoved namespaces must end up with exactly the right mix, or it won't compile. The renamed files also include the appointment control, CRMTp_Main, CreateChartPrint, CreateHealthApproval, CreateOrthoChart and CreateVisitSetting. Some of those use fully qualified references inside class bodies, such as InsInfoMgr.HealthAppLog, DBRXSetting and PageInfo, and those need updating too, not just the using lines. References that already say tortaTia.iProControl.ComControl should become iProCloud.iProControl.ComControl.

There are a few edge cases. If any saved or serialized layout stores ControlTypeName values, the old names will no longer resolve after the move. That still needs a look, along with any resx or settings that embed type names. The XAML-free WinForms designer files must agree with the code-behind namespace, or the partial classes split into two types. Reflection or Activator calls elsewhere that build type names from strings probably need the same update, which means a solution-wide search for the old literal prefixes.

To verify, a test or startup check should walk every document in documentManager1.View. That covers both the designer-built ones and those rebuilt by the reset path, with UseOldApp set to "G" and to something else. For each, it should confirm that ControlTypeName resolves to a real type in the loaded assemblies. Beyond that, the solution must compile cleanly. A search should find no remaining tortaTia.garsaVikControl strings and no tortaTia references for the namespaces that were meant to move.